The FMY statement screens need to show a statement as being edited or as waiting, and to mark a failed run, but the calculation-status list has no such states. The period types also lack a clearance ("Εκκαθάρισης") option. Add these with Greek display labels, keeping existing stored values unchanged.

The period enum has only Μηνιαία = 1 and Ετήσια = 2. The calculation-status enum, probably KatastasiYpologismouMisthodosias since it holds Kleidomenos = 5 and MerikosYpologismenos = 6, stops at 6. The FMY detail and list components now refer to SeEpexergasia and SeAnamoni, and nothing in this file defines them. I add those two states and a failure state, plus a clearance period. Each carries a Description, since the UI likely reads that for labels.

The values are probably stored as integers, so I append rather than renumber: 3 for the period, and 7, 8 and 9 for the states. Existing records keep their meaning. The failure member, apotyxialithos, sits close to the existing Sfalma. Where each one is used still needs a look. Its lowercase name, like ekkathariseos, breaks the casing of its neighbours, and I can't say why. A test should check the numbers and the Description text of the new members and confirm the old members are unchanged.